Several test classes each carry their own private helper, or an inline loop, that steps the game forward until some condition holds or a time limit passes. The HUD, settings and save tests have one that waits for a printed line and another hand-written loop that waits for a live enemy. The copies differ only in step size and in how the condition is given, so fixes and tweaks have to be repeated in each place. I want one shared way for any test to wait on a condition, with the step size chosen per test, and each suite's current timing kept as it is.

In this suite, the private static `WaitFor(TestGame g, string line, float seconds)` loops while `t < seconds` and the line has not been printed. Each pass calls `g.Player.Wait(0.1f)`, and at the end it returns `g.Printed(line)`. The boss-bar test also has an inline loop that waits in 0.1 s steps for up to 10 s until `LiveEnemy()` returns something. `EnemyKindTests` has its own `WaitFor` that takes a `Func<bool>` and steps by `Player.FRAME`. `DamageBoulderTests` has `Until` with 0.05 s steps. `ObjectiveUpgradeTests` has inline loops at 0.1 s and 0.5 s. All of them are the same idea with a different step, and only two of them take an arbitrary condition.

The cleanest home for this is `TestGame`, which every suite already holds and which already exposes `Printed` and `Player`. I'll add `TestGame.WaitFor(Func<bool> done, float seconds, float step = Player.FRAME)`. It checks `done()` first, returns true as soon as it holds, otherwise waits `step`, and after the loop returns one final `done()`. Taking a predicate rather than a line covers both uses here: printed lines, and state such as a live enemy. I considered adding a second overload that takes a string, but `() => g.Printed(...)` at the call site is short enough and keeps one code path.

Timing is the edge case I care about. The old helper here used 0.1 s steps. The new default is `Player.FRAME`, and I won't assume that is the same as 0.1. So every call in this file passes `0.1f` explicitly, which keeps the granularity and the number of `Wait` calls as they are now. The limits stay as well: 14, 40, 10, 30, 14, 10, 16, 10 and 14 seconds. Likewise, `DamageBoulderTests` passes `0.05f` and `ObjectiveUpgradeTests` passes `0.1f` or `0.5f`. `EnemyKindTests` already stepped by `Player.FRAME`, so it can rely on the default.

The ordering is worth checking. The old string helper tested the condition in the `for` header before each wait. The new loop tests at the top of the body before each wait, and both do a last check after the time runs out. So the number of steps taken before success or timeout is the same, including float accumulation in `t`. The inline enemy loop also ignored its result and went on to `Assert.True(GameplayHud.Instance.BossBarContainer.activeSelf)`. The replacement likewise discards the bool, so that test still fails on the boss bar rather than on the wait.

Once the helper exists, I'll delete the private `WaitFor` and `Until` copies and rewrite the inline loops in the other suites. The `Func` import in this file is still needed by `StartWith`'s `editConfig` parameter, so it stays. Other test files that may have similar loops probably need a look too, but they don't have to move at the same time.

There is no new behaviour to pin down beyond the helper itself. What matters is that the existing HUD, save, enemy and boulder tests keep passing with the same limits, since they now all go through one path. If I add anything, it would be a small check on `TestGame.WaitFor`. It should return true right away without waiting when the condition already holds. It should return false after roughly the given seconds when the condition never holds. And it should make a final check that catches a condition that becomes true on the last step.